In the Askard chapter 3 boss AI, a few local variables have meaningless names, such as the pattern variable in the HP-bar phase-up RPC, the vector toward the challenger, and the saved meet counter. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

Right now `RpcHpBarPhaseUp` pattern-matches `curHpBar` into a variable named `uI_AskardBossHPBar`. The challenger-handling code stores the offset from this unit to the challenger in `vector3`, and it reads the "Askard_Chapter3_met_Count" save value into `@int`. These names describe the type, not the meaning. `@int` needs an escape prefix just to compile. I want names that say what each value is: `askardHpBar`, `toChallenger`, and `metCount`.

This is a pure rename of locals, so the runtime logic stays the same. The RPC signature, the save key string, and the speech-bubble loop are untouched. Before renaming, I still need to find every later use of `vector3` and `@int` further down that method and update them together, or the build breaks. I also have to check that the new names don't clash with existing fields or locals in `UnitAI_Askard_Chapter3` or `UnitAI_BossBasic`. A clean compile is the main check. A quick play of the chapter 3 encounter should show the HP-bar phase change and the meet-count behavior working as before.